Right now a Reader in Symbol.RFID can't be created from a chosen device. A caller also has no easy way to open the first device that is available. Both are needed so applications can get a working reader without extra setup code. It should be possible to create one from a given Device, or with no arguments to get the first available device.

The Reader class has a finalizer. What it lacks is a public way to build an instance and get its internal state ready. That state is the pending-reads ArrayList, the close ManualResetEvent (which starts signaled), the event Queue, and the AutoResetEvent that wakes the event thread. I'll add a constructor that takes a Device, allocates all of these, and then calls InitReader with that device. The parameterless constructor will chain to it with Device.AvailableDevices[0]. I'm chaining rather than copying the setup code so the allocations live in one place.

The obvious edge case is an empty AvailableDevices. Indexing it would throw before any of the reader's state is created. I'll still need to check how AvailableDevices behaves in that case. The state has to be set up before InitReader runs, because that call probably relies on it.

A test should confirm three things: both constructors open a reader, the close event starts signaled, and a failure from the device layer surfaces as an exception.

The native wrapper is also being moved to compare against RFIDResults.SUCCESS. The enum member needs to match that name.